When the tree-level combo box on this analysis property page has no selection, the default it picks comes from the maps list, not from the layers the box actually lists. It should preselect the first entry of its own list, so the default is a valid, displayed choice.

Right now, when typeDescriptionComboBoxTreeEbene.SelectedItem is null and an AnalysisEditingController is present, the code assigns AnalysisEditingController.GetMaps().FirstOrDefault() as the selection. The comment itself admits the box is fed from GetLayers. So the preselected object is probably not one of the items in the list at all, or it is the wrong kind of object. Depending on how the combo box handles an item it doesn't contain, the selection may silently stay empty or show something unrelated. The fix is to take the default from the same source that fills the box: GetLayers().FirstOrDefault(). I'll update the comment to match.

An empty layer list still yields null, so nothing is selected, same as before. The guard still only runs when nothing is selected, so a saved selection is kept. A test should check that with several layers the first layer is preselected, with none the selection stays null, and an existing selection stays untouched.